The UI code that reads character master records still names the record's type explicitly. The character master now probably hands back a different record type, so this screen's lookup no longer fits it. The screen should build against the current master and show the same character and skin as before.

The code takes the player character with the highest Level from stageData.PlayerCharacters. Because of the `<=` comparison, a tie goes to the later entry. It then looks that character up with CharacterMaster.Get and builds a CharacterTagSet from TagFlags to get IsDeca. Finally it sets characterID and uses the evolution level and IsDeca to work out the skin level. The local is declared as `Character`. That name probably resolves through older namespaces that other UI files are dropping along with their `using` lines, so it no longer matches what Get returns.

I could import or fully qualify the new record type. But `Character` is a common name and could clash in this namespace. Letting the compiler infer the type with `var` keeps this call site tied to whatever Get returns, which is how the sibling UI code handles the same lookup. The new type still needs a look to confirm it exposes TagFlags in the form CharacterTagSet expects. The only difference should be the type name. A check should confirm two things: the project compiles, and for a given stageData the same characterID and skin level come out as before.